Panelists of a panel are not found when loaded through the Entity Framework model. The model expects the panel's key in a column that the table, as our hand-written SQL uses it, does not name that way. The model has to read the existing Panel_Id column, so panelist queries by panel return the right rows.

PanelistConfiguration maps Panelist to the Panelists table. It says the columns take the property names, so PanelId is expected in a column called PanelId. The panelist filter, the importation and the respondent importer all write SQL against Panel_Id. The EF model and the schema those queries assume therefore disagree on this one column, and a query such as Panelists filtered by PanelId probably fails or returns nothing against the real table.

I could rename the column in the database or change the SQL in those three places. But the raw SQL already agrees on Panel_Id, so the smaller and safer fix is to map PanelId to Panel_Id with HasColumnName. The HasRequired/WithMany/HasForeignKey relation stays as it is and picks up the mapped name. I'll also update the class summary, since the panel's key becomes the one exception to "columns named as the properties". A test should build the model through PanelContext.CreateModel, turn a Where on PanelId into SQL with ToString, and assert that the text contains [Panel_Id]. That checks the mapping without needing a live database.